The bit-flag helpers used by the CObject5579_130 routines have opaque three-letter names such as bcb, bcc, bcd, bcg, bem and ben. At their call sites you cannot tell whether a line sets, clears or tests a bit, or which flag group or configuration word it touches. That makes the serialization loops and the mode and variant predicates hard to review. I want these call sites to read plainly: setting, clearing and testing bits, reading configuration bits, and getting or setting bits in each of the three flag groups. Behaviour must stay exactly the same.

This part of Module1 works on a CObject5579_130 through raw byte offsets. The wrappers bes/bet, beu/bev and bew/bex set, clear or test a numbered bit in the bytes at offsets 73, 75 and 76. They do this through three helpers, bcd, bcc and bcb, which take the object, the bit number cast to byte, and a byte pointer. The routines bfb/bfc, bfd/bfe and bff/bfg load and store flag groups bit by bit. They load through bem, beo and beq, and store through ben, bep and ber. bfb and bfc loop over bits 1 to 33, and the other two pairs loop over bits 1 to 31. bcg reads a bit from a numbered configuration word. bfn, bfp and the predicates bgl through bgq build decisions from it. bgk tests individual bits at offsets 40, 43, 46, 49 and 37.

Nothing here is broken. The cost is that every one of these lines has to be decoded against the helper definitions before anyone can check it. Take bgl, for example: it needs configuration word 6 bits 3 and 2 set, word 6 bit 11 clear, and word 3 bit 0 clear. Reading that condition as a chain of bcg calls is error-prone. So I am renaming the helpers and updating every call site. bcd becomes SetBit, bcc becomes ClearBit, bcb becomes TestBit and bcg becomes GetConfigBit. The load/store pairs become SetFlagGroup1Bit/GetFlagGroup1Bit through SetFlagGroup3Bit/GetFlagGroup3Bit. The related CObject5579_160 module already calls TestBit(i, (byte)nBit, ...) with the same argument shape, so using that vocabulary here keeps the two modules consistent.

I considered two alternatives. One is to keep the old names and add descriptive wrappers beside them. That doubles the surface and leaves two names for one operation. The other is to go further and replace the raw offsets such as (byte*)i + 73 and the *(short*)((byte*)i + 54) reads with named fields. That is a bigger step and harder to verify as behaviour-neutral, so I keep this change to names only. Every argument, offset, loop bound and comparison stays as it is. That includes the != 0 and == 0 tests, and the short-circuit order of the && and || chains in bgk and the predicates.

The definitions have to move too. Wherever bcb, bcc, bcd, bcg, bem/ben, beo/bep and beq/ber are declared, they need the new names. Any other caller in the project needs updating, or it will no longer compile. I still need to check how the new names resolve. TestBit, SetBit and ClearBit probably already exist for CObject5579_160*. The CObject5579_130* versions must then be distinct overloads, resolved by pointer type, and must not collide with or shadow the existing ones. Because they are overloads, a wrong pointer type at a call site would bind to a different implementation rather than fail to compile, so I should confirm each renamed definition keeps its exact parameter types. The bes, bet, beu, bev, bew and bex wrappers themselves keep their names in this pass. bfb through bfg, bfn, bfp and bgk through bgq also keep theirs.

One edge worth keeping in mind is the per-group bit counts of 33, 31 and 31. Group 1 spans more than one 32-bit word or byte run, so its accessor must behave identically after the rename. That is only true if the body is untouched. The same applies to the byte cast of nBit in the wrappers.

A test should pin down that behaviour is unchanged. Round-trip each flag group through its load and store pair over the full bit range. Check that bfn still writes the same three bits for modes 2 and 3 and other values. Check that bgk returns the same result for every listed nIndex across a few configurations. Check that bgl through bgq give the same truth table for combinations of configuration words 3, 5, 6 and 7.